The project does not build. PredictionNew is declared in this file as a partial class with a full set of calibration, standard-spectrum, EQA and model fields. It is also declared as a plain, non-partial class in another file that carries [Serializable] and the same fields. The compiler rejects the mismatched declarations and the repeated members. I want a single coherent PredictionNew that keeps its fields, its serializable status and the STDans result type that matchstdspc returns, with this file's methods working unchanged. That would unblock the build and prediction work.

Right now this file opens with [Serializable] on a partial PredictionNew and declares dozens of public fields: nw, nw1, sw, ew, wi, the standard-spectrum arrays, eqa_ns/eqa_nw/eqa_mean, the scatter and derivative settings, weights, loadings, pds, TModel, YMean/YMin/YMax, range, xUnit and yUnit. It also declares the private preskip and postskip and the nested STDans struct. The other declaration of PredictionNew also carries [Serializable] and declares at least nw and nw1 again, initialised to null. Because that declaration lacks the partial modifier, the two cannot merge. Even once they merge, every member that appears in both parts is a duplicate definition, and repeating [Serializable] across parts is a duplicate attribute.

I'll make the other declaration partial and let it own the shared state. The other option is to keep the fields here and strip them there. I'm not doing that because that part already holds the attribute and the null-initialised fields, so it is the natural home for them. This file then keeps only the methods, plus the comment headers that now mark empty sections. I'm dropping the STDans struct here for the same reason: it is probably defined alongside the fields in the other part. matchstdspc still returns STDans, so I need to confirm the struct really exists there with the same fields (specta, ssw, sew, swi, wave, dcj). Otherwise this file stops compiling for a different reason.

The risky members are the ones that might exist only here. preskip, postskip, half_window_width, filestd/filestdb/filestdc and the jagged arrays such as bs and mscmean all need checking against the other part. They must keep the same names, types and accessibility, or the methods in this file break. The sizing method, whose comment says wi is recreated, should keep behaving the same once wi is declared elsewhere. A test should confirm the project compiles and that a PredictionNew round-trips through serialization with its arrays intact. It should also check that matchstdspc still fills STDans the same way.